The xlsx reader code refers to several of its own fields by long, meaningless hex-like names. One field holds the part and content-type settings, one is a helper object, one is the workbook-level file object passed into many calls, and one is a collected list of entries. Anyone reading or fixing the loading code, for example for comments, autofilter ranges, styles or shared strings, has to work out what each name means. These fields should have short, descriptive names wherever the reader's partial class files use them. Loading behaviour must not change at all.

In this reader, every access to part settings goes through o40aaaec544214c338c7c1fe572f506dc. That covers TestModelJson when opening parts, NewPageBlob, UriTemplate and BlobsElement when looking up related parts, and ReferenceRef, which decides whether styles are applied before or after the drawing passes. The workbook-level object d192360fc20d2475180c7653269a50d43 is the argument to HexToBinary, TryCacheChunk, GetLines1 and GetFormatters, and it also supplies ScreenScaling, HeightCorrection and GetDefaultFont. hdd89358879854e3b8bfebde1834c851b provides IndexerGetter and DeviceCodeADAL. oaa290e8b4a7d427da9604f867e09bfff is the list that TestException walks. Nothing is actually broken. The cost is readability: these names say nothing, so every reading of the loading paths starts with figuring out what each one is.

I'll rename them by role: queryClause for the settings holder, xls for the workbook object (it is what most helpers take as their file argument), helper for the helper, and context for the entry list. A plain rename is the right tool. The compiler checks it, and it leaves every call, argument order and condition as it is, including the Version - 1 passed to TryCacheChunk and the two mutually exclusive ReferenceRef branches around HomeIs. Adding wrapper properties or accessors would add indirection without any benefit.

TXlsxReader is a partial class spread over several files, so every file that touches these fields has to change together with the declarations. The declarations probably live in yet another file, and I still need to find them. Any missed reference will fail the build, which makes gaps easy to catch. The bigger risk is shadowing. If a method already has a local or parameter named xls, helper, context or queryClause, then after the rename an unqualified use inside that method would quietly bind to the local instead of the field, and the build would still succeed. I need to search each partial file for those names before renaming. Other opaque member names, such as z0de07fca5b604059b8ce8d0f9a4a6722 and kcef4ab8ac3204998808c4b4b1d294927, belong to other types and are outside this pass.

Because this is purely a rename, no new test logic is needed. The existing load tests should still pass without changes. What they need to pin down is that xlsx files with comments, autofilter ranges, single-cell XML maps, shared strings, pivot table parts and styles on both ReferenceRef paths load exactly as before. That includes comment anchors that depend on ScreenScaling and default column widths and row heights derived from the default font.